Meeting strangers in a life needs two numbers the helpers cannot give yet. One is how likely a stranger is to agree to get to know the player. The other is how much a stranger met at a given activity likes the player's kind. Without them, the stranger and make-friend features being built elsewhere cannot decide outcomes. Both should depend sensibly on the player, the stranger and the place they meet.

Today this helper only works out a player's usual value from age and health. That value scales toward an adult figure until 18, then is weighted by Health. Nothing here covers strangers. Other code is gaining stranger data, emotional states and specific-stranger creation, and that code will need a chance to befriend and a like percent. I am keeping both as small static functions beside the existing one so the callers stay thin.

For the friend rate I start at 40. I add half the gap between the player's Looks and the low end of the stranger's Looks range, a fifth of EQ above or below 50, and take off 5 for each earlier try. The result is clamped to 5–95 with Math.Clamp, so it never hits 0 or 100. That needs a System import. The like percent is drawn from the shared IFixedRandom, which keeps it reproducible like the rest of the world's draws, in the range 20 to 80 inclusive. It gets 10 more at the two matchmaking-corner values and at the park. Both enum spellings exist, so I check both. The gender parameter is not used yet. Tests should pin the clamp at both ends, the 5-per-try drop, and the +10 only for those three activities.